Saving the links between records has two problems. When the save fails and the transaction is rolled back, the error box appears but the dialog still closes as if the save worked. The in-memory rows that were written before the failure are also marked as saved, so trying again does not resend them. Both lead to silently lost data. A failed save should keep the dialog open with every pending change intact. Separately, the goods addition built from a received document sometimes takes the wrong house consignment and transport document, because it matches the wrong item number.

Right now the save opens a connection, starts a transaction and calls da.Update(dtZaznamyTcpV). On an exception it rolls back and shows an XtraMessageBox, then carries on. Nothing resets this.DialogResult, so the form probably closes with whatever result the button set, and the caller treats it as a success. There is also a quieter problem. The adapter's default AcceptChangesDuringUpdate is true, so every row the adapter writes before the failing row is moved to Unchanged. The rollback then undoes those writes in the database, but the DataTable already believes they are saved. Pressing save again would only resend the row that failed and the rows after it.

My fix is to set da.AcceptChangesDuringUpdate = false and call dtZaznamyTcpV.AcceptChanges() only after myTransaction.Commit() succeeds. That way the table's state moves in step with the transaction: all rows are accepted or none are. In the catch block, after the rollback and the message, I set DialogResult to None and return, so the user stays on the form with the edits still pending. The finally block still runs on that return, so the connection cleanup stays as it is. I could have used RejectChanges or rebuilt the table instead, but that would throw away the user's input, which is the opposite of what is wanted.

The second fix is in the loop that builds DovozGoodsAddition. It finds the house consignment and the ConsignmentItem in the received document using pci. But b.QGPA04 is filled from row[pcTcpP], the item number in the received document, so the lookup should use that same value. pci is probably the item number on our own declaration, which only matches by coincidence. I read row[pcTcpP] once, treat DBNull as 0, and use it in both the consignment and the item lookups. With 0 no item is likely to match, so typ337 and tID become null, and the existing null-conditional handling covers that case.

Tests should cover three things. First, a failure on a later row leaves the earlier rows still Added or Modified and keeps the dialog open. Second, a successful save leaves every row Unchanged. Third, for a received document whose item numbers differ from ours, the correct transport document is picked.